When a user tries to delete messaging groups that still have parent groups, the view shows information dialogs explaining why the deletion is blocked. These dialogs currently do not say which kind of icon they should carry, so they cannot be told apart from warnings or errors. Other dialogs in the Users module now state their icon explicitly, for example a warning for the paging-user case. The blocked-deletion messages should clearly appear as informational notices, with an information icon, whether one group or several groups are affected. The delete confirmation text must stay the same.

In the delete handler of the messaging groups view, the code builds a confirmation message and a list of warnings from the selected groups. If any selected group has parents, it shows an information dialog through CommonDialogHelpers.ShowInformationDialog and returns early. There are three such calls. One covers a single named group with parents, one covers the single selected group with parents, and one covers several named groups with parents. Each call passes only a title thunk and a message thunk. Otherwise the code calls ShowConfirmationDialog with the title, the built message and the question.

The helper now needs to know which icon to show. The paging-user dialog in another view model already passes ModalDialogIconType.Warning, so this view has to state an icon too. These three messages only explain why nothing was deleted. The user did nothing dangerous, so ModalDialogIconType.Information is the right choice for all three. Warning would overstate it. I could leave the argument out if the parameter has a default, but then the intent would stay implicit and the dialogs would not match the rest of the module. The code inside the namespace reaches the enum as Facades.ModalDialogIconType.

While editing these lines I also qualify every Resources.LocalizationResource reference as Users.Resources.LocalizationResource. The code sits in Ascom.Unite.Presentation.Users.Views.MessagingGroupsViews, and a bare Resources could also bind to Ascom.Unite.Presentation.Resources, which other Users files import. Those files now pin LocalizationResource with an alias for the same reason, so the ambiguity is probably real. Qualifying from the Users segment keeps the lookup fixed to this module's strings. It does not depend on which usings happen to be in scope. The resource keys themselves do not change: StatementStart, Title, Question and the three parent-related messages. ShowConfirmationDialog keeps its arguments and the result callback is untouched, so the confirmation path behaves as before.

On edge cases, the single-group branch builds its text from warningBuilder by removing the first two characters and prefixing a resource plus a newline. The multi-group branch does the same with the plural resource. Only the icon is added to these calls, so that text handling stays exactly as it is. The early returns after each dialog also stay, so no deletion is attempted once a parent conflict is reported. A selection that has no parent conflicts never reaches the information dialogs.

Every other ShowInformationDialog call site in the project probably needs the same treatment. Each should get an explicit icon that suits it, as the paging-user case did, and the whole solution should compile with that in mind. A test, or a check of the dialog service if it can be mocked, should confirm three things. A single group with parents produces an information dialog carrying the information icon and the shared delete title. Several groups with parents produce one information dialog with the plural message. A selection with no parents still reaches the confirmation dialog with the unchanged localized title and question.